Callers of Define.GetBezierCurv3D never get the computed curve point back, because the output vector is passed by value and the result is thrown away. The battle-map A* search also needs a fixed, documented order when two open entries have the same f score: the older one should be expanded first. Without that rule, routes can differ between runs, and the tests can't check an exact path.

Right now GetBezierCurv3D takes outv as a plain Vector3, and its own comment says the point is lost to the caller. I'm changing the parameter to ref so the quadratic point gets written back. That means every caller has to pass ref too, and I still need to search the project for them. A return value would also work, but ref keeps the existing call shape and the outv naming. For the test I want inputs whose answer I can check by hand. With p1 at zero, p2 at (1,2,0), p3 at (2,0,4) and t = 0.5, the weights are 0.25, 0.5 and 0.25, which gives exactly (1,1,1). The values are exact in floating point, so Assert.Equal can compare the vectors directly.

For findPath, the current test checks only that there is some route around the blocked tile and that an unreachable target gives a partial path, so tie order is never pinned down. The pathfinder change lives elsewhere. Here I add one query, findPath(13, -1, 16, -4), and walk the prev chain from the returned node. I assert the full string " 16,4 16,3 16,2 16,1 15,1 14,1 13,1". Several equal-cost routes probably exist between those points, so this exact sequence fixes the older-first rule. I update the summary to say so. The existing partial-path check against LIMIT_LOOP stays as it is, and both new checks run inside a Play scope like the other tests.